A rocket whose first level is sold only in the store stays locked after the player buys it. The padlock remains, it can't be selected, and the vehicle upgrade report has no cost to describe. Once the store purchase is recorded, the rocket should count as owned at level 1, be selectable, and report its unlock with the store product as the currency and a count of one.

Right now `upgradeLevel` only reads the saved level for the rocket's `code`. It defaults to 1 when `ownedFromStart` and to 0 otherwise. For a rocket whose level 0 has no coin cost (`FirstCost(0)` is null), nothing raises that saved value when the store product is bought, so `isLocked` probably stays true forever. I'd rather derive the level than write it at purchase time. If the saved level is 0, the first level has no cost, and `ProductManager` reports `iapCode` as bought, the getter returns 1. That keeps restored or earlier purchases working without a migration. Rockets with a coin-priced first level, and ones owned from the start, keep their current behaviour because the condition needs all three.

`upgradeCost` has the same gap. `FirstCost(upgradeLevel - 1)` is null for a store-bought level, and whatever builds the vehicle_upgrade report probably needs a cost. So when there is no coin cost, I'll return an `UpgradeCost` with `relatedObjectType` set to `iapCode` and `value` 1. A test should record the purchase, tap the IAP unlock, and then check three things: the upgrade line names the product with count 1 at level 1, the padlock is gone, and the ship shows as selected. An existing test that touches a locked ship may now need the IAP product ids configured, since `iapCode` gets resolved along this path.